In the main window's dock container, tool window and document tabs drift out of order. When the underlying items are reordered, or a new item is inserted somewhere other than the end, the tabs keep their old order and new tabs always land last. The tabs should always follow the order of the items. Separately, the tool window tab strip on GTK should scroll rather than crowd when there are many tabs.

The sync helper in DockContainer first removes pages whose Tag is no longer in items. It then walks items, finds the page whose Tag is reference-equal to each item, and adds a new TabPage only when none exists. Existing pages never move, and Pages.Add always appends. So whenever the item order differs from the page order, the tabs end up in the wrong sequence. I want to switch to an index loop. When a page exists but its IndexOf is not i, I remove it and insert it at i. When no page exists, I create it and insert it at i. The title is then refreshed as before. Because stale pages are already gone, each position i is settled in turn, and pages already in place are left alone. That matters, because removing and re-inserting a page probably disturbs selection.

For scrolling, I give the tool window TabControl a "ToolWindows" style, which the startup code can bind to a GTK handler tweak. A test should reorder items, insert in the middle, and remove items, then check that the page order matches the items and that page instances are reused.